Several printf closure classes in App.Formatting's PrintfClosures are incomplete. StringFuncForwarder6 has a pass-through Invoke that reads Inner, but there is nowhere to store the wrapped function. It also cannot be serialized like its sibling closures. TripleCurriedPartialWrapper stores its Step but cannot be invoked with a (name, five-argument format) pair. The closures need to be complete and consistent with the others so that formatted messages with one or three string arguments can be built and applied end to end.

Right now StringFuncForwarder6's Invoke forwards to Inner, and its summary says exceptions from Inner propagate unchanged, but the class has no Inner field and no constructor. It also lacks the Serializable attribute that sibling closures such as PrintfFormatWrapper and TripleArgHop carry. I'll give it a public Inner field hidden from the debugger, an internal constructor that takes the wrapped function, and Serializable, so it matches the surrounding wrappers. TripleCurriedPartialWrapper holds a Step that expects a four-type-argument format, yet its own input is a tuple whose format has a fifth type argument, a triple of strings. The missing piece is its Invoke override.

That Invoke unpacks the tuple and rebuilds it with the four-argument format before passing it to Step, following the same pattern PrintfTupleBinder and PrintfFormatClosure use. Then it wraps the curried result in OuterCurriedFunc rather than returning it bare. The comment there describes the second chain, OuterCurriedFunc, then FinalCurriedFunc, then FinalStringFunc, and returning the raw function would skip that chain. Other files get matching overrides and wrapper classes, and OuterCurriedFunc and the rest of the chain probably still need a look to confirm their constructors fit. A test should apply a format with three strings through the wrapper and check two things: that the formatted output equals what Step's function produces directly, and that the first result returned is an OuterCurriedFunc. A second test should confirm that the forwarder returns Inner's output unchanged and lets Inner's exceptions through.